The device-list screen has several small bugs. The "selected" count includes checked devices on other pages, not just the rows the user can see. After a goto-page jump, the page box can show the raw jump text instead of the page that actually loaded. Moving a device to another group or sharing it with a user reports failures as if adding a group had failed, and the group is not refreshed correctly afterwards. The MQTT broker host is hard-coded, and the client must build against the newer MQTTnet package. Each of these should behave correctly and report errors clearly.

Right now the user_check_single_dev handler ignores its payload and counts every DevDataModel in OriginNodeList whose isChecked is true. Its own comment says the count covers the whole cache, not just the visible page. That does not match what the user sees. Rows checked on an earlier page still have isChecked set in the cache and keep adding to the count. I'll count over DevList, the rows of the page on screen, and update the comment. A test should check a few rows, change page, check another, and expect the count to reflect only the current page's checked rows.

In the paging code, case 3 (goto) clamps now_index_int to 1 when it is at or below 1, and per the comment it sets goto_index to match. After a successful load, though, every one of the four load paths sets Now_index to goto_index. That copies the user's text rather than the page number the request used. I'll set Now_index from now_index_int.ToString() in all four places, so the box always shows the page that was loaded, however the target was clamped or parsed. The comment should say the loaded page is shown. The edge cases to test are a goto of "0", a negative number and unparsable text: each should load page 1 and show "1".

Two error paths are misrouted. Mov_Dev_Group and Share_Dev_To_Single_User catch exceptions, pack the message into an AddGroupRet with code 255 and the text in groupId, and send it on user_add_group_ret. Whatever listens there takes it as an add-group result, which is wrong for a move or a share and puts the error text in an id field. The main window registers for show_err_dialog and shows a warning box. I'll send the message there, prefixed with the operation name ("Mov_Dev_Group:" or "Share_Dev_To_Single_User:") so the user can tell which action failed. The busy indicator is still turned off afterwards. Separately, after the group operation near line 1442, Refresh_Group is passed groupName. It is probably keyed by group id, and seek_groupId is in scope there, so I'll pass that. I still need to look at Refresh_Group's parameter to confirm it expects an id.

The MQTT broker host is the literal servertext. The settings class now has an application-scoped mqttServer, defaulting to 127.0.0.1, beside serverPath. So I'll initialise servertext from Properties.Settings.Default.mqttServer and leave the port at 1883. The username and password stay as they are for now. I won't make the host a constructor argument, because the HTTP base URL already comes from settings and the two should be configured the same way.

The MQTTnet upgrade changes three things in this file. The MQTTnet.Client namespace is gone, and the factory is now MqttClientFactory, not MqttFactory. The received message exposes Payload, a ReadOnlySequence<byte>, instead of PayloadSegment. To turn that into the byte array that mqttRecv takes, I need the ToArray extension from System.Buffers, so I'll swap the using for it. The handler still just queues the bytes and returns a completed task. A payload that spans more than one segment must arrive in mqttRecv whole, in order.

Other parts of the codebase move with this. The main window handles show_err_dialog and the settings class carries mqttServer. The Messenger registrations elsewhere switch to passing the token before the action, and any remaining uses of the old MQTTnet names in other files need the same renames. Tests should cover the page-only selection count, the clamped goto display, that move and share failures reach show_err_dialog with their prefixes and not user_add_group_ret, and that received payloads are copied byte for byte.